The Utils helpers have accumulated clutter: fully qualified type names where short ones work, a dead `res = null` assignment, an unused exception variable, and a temporary return variable. The goal is to tidy them without changing behaviour, so the code is easier to read and maintain.

The image helper sets `res = null` and then immediately assigns `req.GetResponse()` to it, so the first assignment does nothing. The catch block binds `rex` only to copy its `Message` into a local that is never read. The image is then copied with fully qualified `System.Drawing.Bitmap` calls, even though the short name `Bitmap` already appears in the `using` statement, so it resolves. `GetJSTime` puts the millisecond computation into `retVal` and then returns it. I drop the dead assignment, make the catch parameterless, use the short `Bitmap` name, and return the expression directly.

Behaviour has to stay identical. A failure still leaves `bitmap` unset, the `finally` block still runs, and the `+ 0.5` rounding against the 1970 epoch is unchanged, so tests only need to confirm that the results did not change. The same tidy-up is happening in the downloader and the menu form. Renaming those menu items probably means their handlers have to be renamed too.